The Icon component's render method uses names that look like generated Razor output: a parameter called __builder and a culture local called __inv. They don't match the hand-written style of the other render code in the app, where the builder parameter is called builder, and they make the method harder to read. Rename them to plain, descriptive names. Rendering must not change at all: the same SVG element, the same attributes with the same values, the same sequence numbers, and invariant-culture formatting of Size and Stroke.

Icon.BuildRenderTree opens an svg element and adds width, height, viewBox, fill, stroke, stroke-width, linecap, linejoin, class, aria-hidden and style, with sequence numbers 1 through 11. It then adds the Inner() markup at 12 and closes the element. The double-underscore names for the builder and for the InvariantCulture local are unusual for hand-written code, and their origin is unclear. Other views, such as ScanView, already call the render parameter builder, so I'll do the same here. For the culture local I'll use ci, which is short and still clear. Related cleanups elsewhere go the same way: _curVol becomes CurrentVolume, sx becomes subKey, c2 becomes copy.

This is a pure rename. I'm not reworking the method into Razor markup or adding helpers, because any structural change could shift sequence numbers or attribute order and change how the renderer diffs. Every sequence number, attribute name and value expression stays exactly the same, including the filled check on Name == "spark" that switches fill and stroke between currentColor and none. Overriding a method with a renamed parameter is fine in C#. Callers never pass this argument by name, since the framework invokes it.

The only things to check are that every use of the old names is replaced, so the method still compiles, and that nothing else in the file refers to those locals. A render test should confirm that, for some Size and Stroke under a non-invariant culture such as one with a comma decimal separator, the output is the same as before. That means dot-formatted numbers, and the spark icon getting fill currentColor with stroke none.